Several public members in the alignment model carry misspelled names. The kilometer alignment entity exposes its start height as "HeightAtBegining". The prefix-to-type lookups are called "GetAlinmentEntityType" and "GetVerticalAlinmentEntityType", and a local in the mileage-jump parsing is "mjLenth". These names are awkward to discover and easy to mistype, and they make search and autocomplete unreliable. I want all of them spelled correctly across the model, the code that uses them, and the tests. Renaming changes no behaviour: parsing, height assignment from the profile, and the tab-separated export must all work exactly as they do today.

In this file the only misspelling is the kilometer entity's height property. It is used in two places. The loop over `KilometerAlignment.Entities` takes `profile.ElevationAt(entity.StartStation)` for each entity and stores it in `HeightAtBegining`. The export writes a tab-separated line per entity, and `HeightAtBegining` is the third field, right after the prefix and start station. There are two `sw.WriteLine` branches, one for when `EndRadius` is NaN and one for when it is not. Both read the property, so both need the new name. The field order and the invariant-culture formatting stay as they are.

The property is declared on `TopoKilometerAlignmentEntity`, so it gets renamed there as well. That includes the spots in that class that assign it: the string-parsing constructor and the constructors built from alignment curves, which set it to 0. I'm folding the other spelling fixes into the same pass. `GetAlinmentEntityType` on the base entity becomes `GetAlignmentEntityType`, `GetVerticalAlinmentEntityType` becomes `GetVerticalAlignmentEntityType`, and `mjLenth` becomes `mjLength`. Doing them together means callers deal with one rename instead of several.

I'm doing a plain rename, not keeping the old name as an obsolete alias that forwards to the new one. These members look internal to the project, so one clean break is simpler than carrying two names. It still needs a check whether anything outside the solution binds to these names through reflection or serialization. If it does, a rename would quietly break it, and an alias would be worth keeping after all. The export is positional, not keyed by property name, so the output file format doesn't change.

For tests, the existing kilometer test that asserts every entity has `HeightAtBegining` equal to 0 needs the new name. A build of the whole solution should catch any caller I miss. Beyond that, the behaviour that matters is unchanged output. A round trip through parsing, profile height assignment and export should produce the same columns, with the profile elevation in the third field for both the NaN and non-NaN `EndRadius` branches.